The test that starts a second viewer and expects it to hand its file to the already running viewer is unreliable. It waits a fixed five seconds and hopes the first window is ready by then. It can also reach a viewer that is running elsewhere on the machine, because that IPC endpoint is shared. When the second start never exits, its process is left behind. The test should wait for real readiness, stay isolated to its own folder, and clean up after itself.

Today, ASecondStartHandsItsFileToTheRunningViewer sets up a private home folder, starts the first viewer, sleeps a flat 5000 ms, and then starts a second viewer with a sample file. It asserts that the second one exits within 30000 ms. The start helper sets only HOME to the test's folder. On a slow machine five seconds may not be enough for the first window to serve its IPC port, so the second start may not find it. On a fast machine the sleep just wastes time. If WaitForExit times out, the assertion throws and the second mono process stays alive, because disposing a Process does not kill it.

The window starts its log once it is serving the IPC port. That means report_viewer.log under the home's .local/share/Cyleno/DalvaTra folder is a usable readiness signal. I can poll for that file every 100 ms, up to 300 times, and fall through to the same start if it never appears. That beats adding a readiness hook to the app. Before asserting, I store the WaitForExit result and call Kill on the second process if it did not exit.

Isolation is the other gap. Mono keeps the IPC port as a socket in the temp folder, so a viewer running on the machine outside the test could answer instead of the one under test. Setting TMPDIR to the test's home in start gives each test its own socket location. Both instances share that home, so they still find each other. I will reword the comment so it says the IPC port stays in the test's folder too. The existing checks for the PDF and Visio outputs stay as they are.